The purchase result codes cover only the store's own responses, so the game's order handling has no way to report failures like an already-purchased item, missing item info, corrupt local data or a service that failed to start. Callers also want a plain success value and a product type that reads naturally.

Right now the result enum stops at ITEM_NOT_OWNED = 8. Every value in it mirrors a store billing response, so when our own order logic fails it has nothing distinct to pass through the order delegate. The product-type enum offers only NONE, INAPP and SUBS. I want to add a SUCCESS alias equal to OK, plus negative codes for ALREADY_PURCHASED, ITEM_INFO_EMPTY, LOCAL_DATA_ERROR and SERVICE_INITIALIZATION_FAILED. Keeping them negative means they can never collide with the store's non-negative codes, so an incoming store value still maps straight across. I'm leaving -1 to -3 open, probably for store-side negatives.

On the product-type side, PRODUCT becomes an alias of INAPP. Aliases share an underlying value, so switch statements and ToString may resolve to either name. Existing callers that compare by value keep working. I still need to look at any switch over these enums to avoid duplicate case labels. A test should check that the aliases equal OK and INAPP, and that none of the new codes overlap a store code.